In the group summary report code, the method that builds report rows declares a local `DataTable` named `grDetail`. The name shadows the class field `grDetail`, which holds group details, while the local actually holds the report data. A comment admits the mismatch. Anyone reading the column loop can easily think it reads the group-details field. The local should get a name that says what it holds, so the shadowing and the apologetic comment go away. The report's rows, headings, totals and sums must stay exactly as they are. This is part of a wider cleanup of unclear local names in these report classes.

Right now the method sets `appDBName` and `groupID`, calls `GetReportData()`, and, if it returns a non-empty `DataMembers`, takes `Tables[0]` of the first item's `DataSource` into a local `grDetail`. It then walks columns from index 5 up to, but not including, the last one, which is the members' Total column. For each column it builds a row. It sets `SubHeading` to the column name, or to a dash when the column is called "Other". It sums the column over all rows, treating DBNull as zero, and writes the rounded running total into `Total`. On the last row it adds the rounded column total to `sum`. Because the local and the field share a name, every reference inside the method silently means the local. A comment is all that warns the reader.

The fix is a plain rename to `reportData`, which matches what `GetReportData` returns. That lets me drop the shadowing comment. I could rename the field instead, but other members probably use it and I would need to check them all. Renaming only the local stays inside this method. I also have to be thorough: any reference I miss would still compile, because it would quietly bind to the `grDetail` field and read the wrong table. So I'll rename every use in one pass. That covers the assignment, the column-count bound, the column-name check, the row-count bound, the cell reads and the last-row test. Then I'll search the method for leftover `grDetail` uses.

The sibling report classes get similar local renames in the same cleanup, so this fits that effort. Behaviour must not move. A useful test feeds a known table and checks the output. It should confirm the SubHeading values, including the dash for "Other". It should confirm DBNull counted as zero and the per-column rounded totals. It should also confirm that `sum` adds the rounded totals, so 10.4 and 20.6 give 31.